A quick tap on a draggable object that picks it up without moving it never tells the object the drag has ended. The object is left thinking it is still held. Cancelling a drag has the same gap. Extra touches beyond the tracked slots can also index past the end of the per-touch arrays. Any touch that picks an object should end with that object hearing DragStopped, and surplus touches should be handled without errors.

Right now `Update` sends DragStopped in `TouchPhase.Ended` only when `dragStarted[i]` is true. The old comment says this is deliberate: a tap without movement sends nothing. `draggingMode[i]` appears to mark that the touch picked an object, probably at Began, while `dragStarted[i]` marks that the touch moved it. So a tap leaves `draggingMode[i]` set and the object never gets DragStopped. `CancelDrag` uses the same test and has the same gap. I widen both conditions to `dragStarted[i] || draggingMode[i]`. A touch that picked nothing still sends nothing. I don't move `dragStarted` to Began instead, because other code probably reads it as "has actually moved", and changing that meaning is riskier.

Both loops are bounded only by `Input.touches.Length`, so a touch count larger than `gameObjectTodrag` indexes out of range. I also bound them by `gameObjectTodrag.Length`. I'm assuming `dragStarted` and `draggingMode` are allocated to the same size, which still needs a look. The test should click an object without moving and count one more DragStopped for it.